When a stored-procedure import returns several result sets and no column names the tables, every table resolves to the same output file name. Today the later tables simply overwrite the earlier ones, so only one file survives and data is lost without any warning. Each table should land in its own file: the first under the plain name, and the next ones under that name with their table index added (for example `same` and `same_1`). The naming of literal text versus column values in the file name pattern should stay predictable. Non-ASCII values should come through unchanged.

The stored-procedure test creates a function that opens two cursors, `a` and `b`, for the tables `orders` and `stops`. Both cursors currently echo the `Region` parameter, so their rows differ only in the count. The file name pattern is written as `'sq_TableName'`. The test expects `sq_orders.csv` and `sq_stops.csv`, each with a header row. That covers the case where a column names the tables. It does not cover the case where every table resolves to one name. In that case the exporter probably writes each table to the same path, and the last one wins.

I want the pattern in the test to say what it means: `'sq_'TableName`, with the quoted part as literal text and the unquoted part as the column. That matches how the pattern is meant to be read, and the named case keeps producing `sq_orders.csv` and `sq_stops.csv`. I am also making the second cursor return the literal `Søndre` instead of the parameter. The two tables then differ in content, so a mix-up between files shows in the assertions. It also checks that non-ASCII text survives the trip to CSV.

For collisions I prefer adding the table's index to repeated names over failing the run or merging the tables. The batch export side is getting the same treatment, where the second table lands in `export_xxxx_1.csv`, and the two paths should agree. Merging would mix different column sets, and failing would block schedules that worked before. The first table keeps the bare name, so existing single-table exports are not renamed. The suffix for the second table is `_1`, which suggests the index counts from zero.

For the new scenario I reuse the same procedure with a fixed pattern `'same'` and no table-name column. I then compare the sorted directory listing against exactly `same.CSV` and `same_1.CSV`. A full listing pins that no file is overwritten and no stray extra file appears. It also fixes the extension exactly as this path produces it. The exporter's naming code still needs a look so the suffix goes in before the extension and only when a name repeats.